The services button script (leaderboard, achievements, remove-ads, share, rate) works, but it is hard to read. Every member access carries a `this.` or `base.` prefix, every use of its own nested button-type enum is spelled out with the class name, and event handlers are wrapped in explicit delegate constructors. The script should be tidied to read like the rest of our hand-written C#, so it is easier to review and maintain. Nothing about how any of the buttons behave, which sprites show, or what gets called may change.

The class `ButtonOpenServices` wires itself up in `Start`. It subscribes `OpenServices` to `buttonHandler.buttonReleaseEvent`. For the remove-ads type it also subscribes `RemoveAds` to the first IAP purchase's `OnBought` and picks between the "adButtonRemove" and "adButton" sprites based on the "RemoveAds" PlayerPrefs value. `RemoveAds` repeats the same sprite choice after it stores the flag. `OpenServices` switches on `serviceButtonType` to reach the leaderboard, achievements, purchase request, share or store page. None of that is wrong. The problem is noise: `this.` on every field and method, `base.GetComponent`, `ButtonOpenServices.ServiceButtonType.X` inside `ButtonOpenServices` itself, and `new ButtonHandlerRelease (this.OpenServices)` where a method group is enough.

My goal is a purely mechanical cleanup that produces identical compiled behaviour. I'll drop `this.` on `buttonHandler`, `serviceButtonType` and the handler methods. I'll use `GetComponent` without `base.`. I'll refer to the nested enum as `ServiceButtonType`, both in the field declaration and in every `case` label and comparison. I'll subscribe the events with plain method groups. I'm deliberately not restructuring the switch, merging the duplicated sprite-selection block into a helper, or touching the sign-in flow. Those would be real changes that deserve their own review, and bundling them with a style pass would hide them.

Each simplification has to resolve to exactly what it replaces. Inside the class, the bare name `ServiceButtonType` binds to the nested enum before any outer type, so I should confirm nothing else in scope shadows it. Dropping `base.` on `GetComponent` is only equivalent if this class declares no member named `GetComponent`. Otherwise the unqualified call would bind to it instead of the `Component` method. I still need to check that in the rest of the file. Method-group conversion to `ButtonHandlerRelease` and `InAppBoughtFunction` produces the same delegate the explicit constructor did. The explicit form already compiled against `OpenServices (object, EventArgs)` and `RemoveAds`, so the signatures are known to match.

Renaming nothing public matters too. The `serviceButtonType` and `buttonHandler` field names and types stay the same, so the serialized values on every button in the scenes and prefabs keep loading. Writing the field type as `ServiceButtonType` instead of the fully qualified name changes nothing for Unity's serializer. The enum members and their order are not touched either, so stored inspector values keep pointing at the same cases.

The switch has some control flow worth preserving exactly. Some cases return inside `if`/`else` branches, the remove-ads case only returns when the flag is 0 and otherwise breaks, share returns, and rate-game breaks. I'm only rewriting the `case` labels and the switch expression, so that structure, including how each branch exits, stays as it is. The string keys "RemoveAds" and "BestScore", the sprite names, the store URL and the calls into `GameServicesInterface`, `AVAdMobManager`, `InAppUnity` and `AVHiddenInterface` are left alone.

For verification, a compile of the project is the main gate, since any binding mistake would show up as an error or a type mismatch. Beyond that, a quick play check should confirm four things. Each button type still reacts on release. The remove-ads button shows "adButtonRemove" while the flag is 0 and "adButton" after a completed purchase. The banner hides and `isAdsRemoved` is set after a purchase. The leaderboard, achievements, share and rate buttons reach the same calls as before. An edit-mode test, if we have a harness for it, could also pin the sprite choice against a preset "RemoveAds" value.